The pause menu has no picture. Its state (current submenu, selected entry, zoom progress, tips, slot data, custom-level errors) drives navigation, but nothing puts it on screen. That includes the first-start language choice. A player cannot see where they are, which entry is highlighted, or a setting's current value. The menu should dim the game behind it and show a title, any explanatory note, and the entries with their values and a clear highlight. Long lists should scroll to keep the selection visible. The menu should also show how many puzzles have been solved.

The pause menu is a plain state machine. `PauseMenu.Menu` names the current submenu, `PauseMenu.Select` indexes into `OptionNames`, `zoomT` tracks the open animation, and fields like `tipIndex`, `slotData` and `CLErrorT` carry per-menu context. The `Draw` class already has what I need around it: `PauseMenuFontSize()` derived from `GetFocusFractPause()`, `SetDrawRect`, `DrawText`, `DrawTexture` with `FullWhiteTex`, `LanguageSettingName()` and `SlotString`. What is missing is one routine that turns that state into a frame. I'll write it as a static method on `Draw` so it sits next to the font-size helper.

The option list is a list of string ids, not objects. That means one function decides how each id looks. Language menus show each language's own `Language_Name`. Slot menus use `SlotString` on the matching `slotData` entry, guarded by the array length. Custom levels show the raw file or folder name. `Control_` ids show the action plus its binding for the keyboard or gamepad group, or a "press a key" prompt while a rebind is in progress. Everything else is localized, and a small local lookup appends a value where one exists: the volumes, the enter speed name, on/off toggles, and the repeat delay. The delay reads as off above 500 ms and otherwise as formatted milliseconds. Keeping the value table inside the draw routine keeps the id strings in one place. The other option would be value callbacks stored with each option, but that would mean reshaping `OptionNames`, and the menu code and tests already depend on it being a list of ids.

The title follows the same convention as the menu's `Parent` map: a submenu's title is `"Menu_" + its name`. The exceptions are Pause and Show, which both read as "Paused", and the two language menus, which show the language setting's name. A note block of three lines sits between the title and the options. It holds the current tip in Tips, and in CustomLevels either the load error (while `Time.time < CLErrorT`, so the error takes priority) or the empty-folder message with the root path. The rebind hint appears in the keyboard and gamepad control menus.

Scrolling is the delicate part. The visible count is what fits in about 70% of the screen height, minus the title's two lines and the note lines. I clamp it to at least 1 so a tiny window or a long note never gives zero or a negative count. The first visible index centers the selection and is clamped to [0, count − shown], so the list doesn't run past either end. An empty custom-levels list still draws its title and note. The whole block is centered vertically and shifted by `GetControlsOffset()` and `GetLanguageStartupOffset(true)`, so it still follows the existing slide animations.

The language-at-first-start screen is special. It must appear at full strength right away, not fade in with `zoomT`, and it has no game behind it to dim. So alpha is forced to 1 there and the darkening overlay is skipped. The selected row gets a faint band across the middle half of the screen and full-white text. Other rows draw at 0.6 alpha. A separate small routine draws the solved count from `SaveFile.Current.LevelWon.Count` in the bottom-right corner, faded with the menu.

Whatever runs `OnGUI` for the paused state probably has to call these two routines, and that caller still needs a look. The new localization keys (`Menu_Paused`, `Menu_NumWon`, `Menu_RebindHint`, `Menu_PressKey`, `Menu_Milliseconds`, and the rest) must exist in every language. A test driven through the headless host should check several things. The first-start screen should show the language names with no dimming. A long list should keep the selected entry visible while moving down past the fold. Setting values such as the repeat delay should switch to "off" once the delay goes above 500. The custom-levels error text should take priority over the empty-folder text.